The dialogue task tests build much of their world by hand: the dialogue box, difficulty objects, modifier icon grids, pooled prefabs, the run-completed panel, and the last-ball-meets-the-goal board sequence. The same setup is copied, slightly differently each time, across the run, modifier, dialogue and meta test classes. When one copy drifts (a missing item slot parent, a hand-made panel that the real scene never builds), a test can pass against a world the game never produces. The wanted outcome is one shared way to set up each of these pieces, so every test class builds the same world and reads the same results.

Right now the Ready helper in DialogueTaskTests calls DialogueTests.MakeBox and then attaches an ItemSlotParent transform itself. The difficulty test creates a Difficulty and sets difficultyLevel to 3 by hand. The boss strike test wires iconGridParent and iconPrefab on the TemporaryModifierManager directly. Two tests create a PooledObjectData, assign a prefab and push a PooledObject into the pool list. The bonk-multiplier-4 cabbage setup and the goal-2, one-ball-left, fire-at-0.3 sequence appear word for word in both DialogueTests and here. The run-completed test makes its own inactive GameObject with a RunCompletedPanel and its own ArrangeChildrenInGrid, then activates it.

The trouble is duplication, and the drift that comes with it. RunTests already has a Difficulty factory. ModifierTests and the pool setup in RunTests follow the same patterns. Each hand-built copy can leave out something the real component needs. So I will send each piece through one helper. The box comes from MetaTests.DialogueBox. The difficulty comes from RunTests.Difficulty(3). The icon grid comes from ModifierTests.Icons, and its labels are read through ModifierTests.IconTexts. Pooled prefabs come from GameScene.Pooled with a count of 1, which keeps the amountToPool the two dialogue tests used before. The cabbage board uses DialogueTests.Fourfold and DialogueTests.LastBallMeetsTheGoal, which DialogueTests now uses itself too. Going the other way, I make SavedInt internal and document it, so RunTests can stop building SavedIntVariable by hand for "visits".

For the run-completed panel I could keep building it by hand, but that tests a panel the scene never makes. Instead I ask the menu manager for it with GetPanel<RunCompletedPanel>(s.runManager.runCompletePanelName). RunTests already fetches its panel through GetPanel. The test then only overrides enableSliders and bossBeatChibiPrefab. This depends on the scene-built panel already having bossBeatSpriteParent wired, because the assertion still reads panel.bossBeatSpriteParent. I need to check that in the scene builder before I drop the hand-made grid. I also need to check that the panel is active when FinishRun runs, since the old code activated it explicitly.

There are other things to check. MetaTests.DialogueBox should include the item slot parent that Ready used to add. If it doesn't, the item-showing tests will probably break in odd ways. RunTests.Difficulty(3) should set difficultyLevel to 3 and nothing that disturbs the DifficultyRequirement checks. GameScene.Pooled should register the data with the given ObjectPoolManager and return it. The NPC spawn test passes that data as pooledObjectReference, and the talk button test stores it in prefabReferences.npcDialogueStartButton, so identity matters.

One assertion gets stricter. It used to take GetComponentInChildren<TMP_Text> under the icon grid and compare its text to "x2". That passes as long as the first text found is "x2", even if other icons exist. Comparing IconTexts to an array holding only "x2" pins down that the boss strike produces exactly one modifier icon, labelled "x2". I think that is the behaviour we mean, but if the strike legitimately adds more icons, the test will now say so.

After the change, the dialogue task tests should assert exactly what they did before. That covers the boss beat animator state, the angry sprite, and the 2x strike scale. It covers the NPC spawned at the Fountain waypoint and the talk button pulled from the pool. It covers the farmer switching to happy sprites with the bounce enabled at amplitude 0.15, and a BossBeatChibi appearing under the sprite parent within 10 frames. If any of these fails after moving to the shared helpers, that points to a real gap in a helper or in the built scene, not in the test.